The presentation banking service file still imports namespaces it no longer uses: API exceptions, the presentation API core and the reporting data providers. Its imports should list only what the service actually references, so the project builds without stale dependencies or warnings.

The service in VALNEVIK.Huxley.Services.Presentation.Services imports VALNEVIK.Huxley.API.Exceptions, VALNEVIK.Huxley.Presentation.API.Core and VALNEVIK.Huxley.Services.Presentation.Reporting.DataProviders. The banking contracts now live in VALNEVIK.Huxley.Presentation.API, covering the remittance advice forms and the banking reports. The local currency is read through an extension on the entity context. So this file probably no longer touches anything in those three namespaces. If one of them has been emptied or renamed, the stale import could even stop the build. I still need to check that no type from them is referenced anywhere in the file.

I only drop the imports. I keep System.Collections.Generic, API.Core, BusinessLayer.Framework.Core, Presentation.API, the two Reporting.Forms namespaces and ServiceModel, because the remittance advice method still needs them. Rewriting the service body is outside this task. The test is that the project compiles with no unresolved type in this file, and that the remittance advice credit refund call returns the same results as before.